The financial test class has no coverage for three screens: changing a debt's due date, setting the debit/credit period parameters, and changing the value of a tax on a debt along with its report. These screens move money records and taxes, so regressions can pass unnoticed. I want tests that drive each form the way a user does. They should confirm that a confirmed due-date change updates the debt, its taxes and the change log, and that declining changes nothing. Saving parameters without a system must be refused. A value change must cancel the old debt, reissue it under the next sub-debt and show up on the report.

The test class already exercises other financial screens through the same helpers. Sql and Valor run statements and read single values, Forms gives the open form instances, and Caixas clicks a button, answers the message boxes that pop up and returns their texts in order. The due-date, debit/credit parameter and value-change screens have no test, so I am adding three Fact methods in the same style rather than building a new harness.

For the due-date screen I pick system 2 and seqsistema 4101, year 2041, parcel 2. I expect the fixture data to hold that debt with a due date of 10/02/2041. I should check the seed data before relying on it. Consulting must return exactly one grid row. I write the new date straight into the novo_vencimento cell and click Button1 twice. On the first click I answer No, and the texts must be the confirmation question followed by "Operação Cancelada!". The stored date must still be 10/02/2041. On the second click I answer Yes. Then tb_cadastro_financeiro must show 25/02/2041, and tb_cadastro_financeiro_seq must have two tax rows for that parcel carrying the new date. The change log must keep the old date. I delete earlier log rows for 4101 first, so reruns start clean.

For the parameter screen, the record stores the current user, so I create a user "fin" and point CadSis.WkCodUsuario at it. I also clear tb_param_debitocredito. After btnLimpar, saving with no system selected must yield only "Selecione o sistema". Then I fill in system 2, the period 1/1/2041 to 30/6/2041, debit SIM, credit NÃO and an observation. The saved row should concatenate to "S N LEI 41/2041", so I am pinning the single-letter encoding of the combo values. The grid should list one row. I still need to check that a successful save raises a message that Caixas can absorb. I wrap the save in Caixas anyway, to be safe.

For value changes I use seqsistema 4102, year 2041, month 2, parcel 2, debt 0. The consult must refuse to run without a sub-debt and show "Código da Sub Dívida obrigatório para consulta!". With sub-debt 0 it should list two tax rows. I set the second row's fourth cell to "35,00" and confirm. The old sub-debt 0 must get a data_cancelamento. A live row under cdsubdivida 1 must total 115. That total implies the remaining tax plus 35, with the edited tax previously at 20. The fixture must match that, and I need to confirm it.

The report form FrmRelAlteracaoValores filtered by contributor 8102 must print the payer name, the key 4102/2041/2/2/0/0 and a line for tax 2 TAXA DE LIXO showing 20,00 then 35,00. I assert on StiReport.LastRenderedText with a regex. That means the report fake has to capture rendered text. I need to check that it exists, or add it. The button name btnImpirmir is spelled that way on the form, so I must use it as is.

Edge cases worth pinning are the No path leaving data untouched, the required-field guards on both screens, and the cancellation with reissue keeping exactly one active row. Since the tests mutate shared fixture rows, I delete the log tables up front. The due-date and value tests probably also need the seed rows restored, or they must be safe to rerun. I should verify that before committing to fixed expected dates.